The province/city lookup code on this form is harder to read than it should be. The province change handler uses throwaway names like num, temp and array for the selected province index, the pipe-separated city table and the resulting city list. Readers have to work out what each one holds before they can check that the index and the table stay in step. Separately, the query code calls ToString() on combo box Text, which is already a string. Please tidy this up so the intent is obvious, with no change in behaviour.

Right now comboBoxProvince_SelectedIndexChanged reads the selected province index into num. It splits a long pipe-delimited string called temp into one segment per province, splits the segment at position num on commas into array, and binds that to comboBoxCity.DataSource. The comments around it already carry the important point: the segment index has to match the province list's order. But the variable names say nothing about that. The comment even has to say "num must be a valid index into the province list", which is exactly the information a better name would carry.

The problem is readability and the cost of maintenance, not a fault in behaviour. Someone adding a province has to put a segment at the right position. Names like temp and array make it easy to lose track of which string is the table and which array is the city list. I want provinceIndex, cityTable and cities, so that a line like strArray[provinceIndex].Split(',') reads as "the cities of the selected province". The comment that mentions num also needs to say provinceIndex, or it will point to a name that no longer exists.

I am leaving strArray as it is. It is only used on the next line, and its meaning is clear from cityTable.Split('|'). Renaming it would not earn much more. I am also keeping the table as one literal string. Turning it into a structured collection or a dictionary keyed by province name would be the better design, and the comments hint at how fragile the index coupling is. But that goes beyond a tidy-up and could change behaviour if the bound province list is not exactly what I think it is. The existing null and Length checks stay too. They are redundant, because Split never returns null or an empty array, but they do no harm.

In the query path, txtprovince and txtcity are built from comboBoxProvince.Text.ToString().Trim(). Text is already a string, so ToString() does nothing except suggest that Text might be some other type. Dropping it leaves Trim() operating on the same value. One edge case: if Text were null, both forms would throw in the same place, since the ToString() call would already fail on a null. So removing it does not change null handling. For a WinForms ComboBox, Text probably returns an empty string rather than null anyway.

Nothing else should need to change. The variables are local to their methods, so the renames cannot affect other code. The switch that matches the joined province and city key still gets the same trimmed strings. I should still search the file for any other use of num or temp in the same method before I rename them, just to be certain.

For tests, behaviour has to stay the same. Selecting the first province should bind a one-item city list containing "北京". Selecting a province whose segment has several entries, such as the Guangdong one, should bind its comma-separated cities in order. Selecting the last index should give "澳门" without running past the end of the array. On the query side, province and city values with leading or trailing spaces should still build the same key as the trimmed text, for example "广东" plus "深圳".